Temperature columns in the meter's log files are not recognised. The T1 and T2 headers carry the meter's one-byte degree sign, so they never match the expected header text and get plotted as ordinary channels instead of temperatures. Also, when two log files are compared and the second one has lines before its header, the combined table can end up with fewer rows than the first file. That cuts off its data or leaves the row count wrong. Both files should load in full, and temperatures should be treated as temperatures in single-file and two-file views.

The channel loops in the single-file view and in both halves of the two-file view compare each header cell exactly against "T1[¡C]" and "T2[¡C]" before calling write_to_channel_data_temp. The files are read with StreamReader's UTF-8 default, though. The meter writes the degree sign as a single byte, and that byte is not valid UTF-8, so it arrives as U+FFFD. The comparison therefore never succeeds and the temperature columns fall through to write_to_channel_data. set_checkbox_label already matches the header as it is actually read, with U+FFFD. The simplest consistent fix is to compare against that same text in all three places. The alternative is to change how the file is decoded, but that would ripple into the checkbox labels and every other header comparison, so I'd rather match what the reader produces.

For the two-file merge, the new array keeps the first file's row count only if that count exceeds arrText.Count. arrText.Count is every line of the second file, including whatever sits before its header at line_number. The second file's real extent is its rows from the header on, so the test should be against arrText.Count - line_number. The comment describing the rule has to be rewritten to match.

Once the row count can stay at the longer file's length, the shorter file's columns end in null cells. find_max and find_min currently parse every row up to GetLength(0), so I'll make them stop at the first null cell, as the plotting loop already does. I'll update the comments there too.

Tests should pin down three things. First, a header read with a raw degree byte should reach write_to_channel_data_temp. Second, a second file with preamble lines and fewer data rows should leave all of the first file's rows intact. Third, min and max over a shortened column should return without a parse error.